The test scene base class destroys each scene's box after a test, but it leaves the panel alive. Its button controllers stay registered for skill-level-up and buff-active events, so buttons from earlier tests can still respond during later ones. Each test should start with no leftover buttons answering events.

Right now the Dispose path of SceneTest goes over m_Scenes and destroys only scene.Box.gameObject. The panel object outlives the test. Its MainGameButtonControllers registered HandleEvent with the EventSystem singleton for OnSkillLevelUp and OnBuffActive, and controller Release is empty. The singletons persist between tests, so those handlers pile up, and a later test that raises those events gets stale buttons reacting to it. I need both sides. Release has to unregister the two handlers, the panel has to release its controllers in OnDestroy, and the test base has to destroy scene.Panel.gameObject next to the box. That keeps the cleanup with the panel itself, so gameplay teardown benefits too. The alternative would be a test-only sweep of the event system, which would hide the leak instead of fixing it.

Destroy is deferred in Unity, so OnDestroy probably runs at the end of the frame and not immediately. That timing still needs a look. A test should raise OnSkillLevelUp after an earlier scene is disposed and check that only the current panel's buttons respond.